When releasing pending issues on a quote, the reason the user types in never reaches the back-office. An empty string is sent in its place, so the release is recorded without its justification. Separately, when a professional is looked up, the external flag is currently applied only when the lookup comes back null. It should be applied when a professional is actually found. Both should behave as intended.

In LiberarPendencias the method receives motivoLiberacaoPendencia but never uses it. The call to CallInstanceMethod on orcamento.DynamicInstanceClass sends the password together with a hard-coded "" as the second argument, so the user's reason is lost. The fix is to pass motivoLiberacaoPendencia in that slot and to update the summary comment, which currently states that the reason is not passed. The rest stays as it is: any failure still maps to false through Match, and the later handling of Inconsistencias is unchanged. A null or empty reason would now go through as given. That is probably acceptable, but callers may need a look if the back-office rejects an empty reason.

The second issue is the block that sets lExterno on profissionalObtido. It runs only when context.IsNull reports true, meaning the property write goes against a null handle and skips real ones. I plan to invert the condition to !IsNull and correct the comment to match. Tests should confirm two things. First, the instance method receives the exact reason string. Second, lExterno is set on a non-null professional and left alone when IsNull reports true.